The generated controller files in the DataSheetManager DataSheet and TenderingSupport areas carry many unused `using` directives. This adds compiler and IDE noise and suggests dependencies that do not exist. The wanted outcome is the same behaviour, but with only the namespaces each file actually uses.

This file sits in AlneDex.DataSheetManager.DataSheet.Controllers.Generated. Its header imports several namespaces that nothing in the file seems to reference: the DataSheet.Generated contracts, CommonBusiness.Mvc.Models, the _DataSheetControllerBase namespace, StepManager.Models, Contracts.DataSheetManager, and MvcLib.Utils. Every unused directive makes the file look coupled to assemblies and areas it does not touch. That makes it harder to tell where the real dependencies are. The sibling generated controllers in the DataSheet and TenderingSupport namespaces have the same clutter, so I am cleaning them together.

I am trimming the directives by hand rather than adding a suppression, because the goal is an accurate dependency picture. The risk is an extension method or an attribute type that resolves only through one of these namespaces. So I need to confirm that each one is truly unused before I drop it. If these files are produced by a template, the template probably needs the same cleanup, or regeneration will bring the directives back. That still needs a look. The test is simply that the solution builds without new errors and that the controllers behave exactly as before.